The product-by-load query in the DAL joins pallet lines to pallet headers on deposit, destination and load only. Lines from one pallet therefore attach to every other header of the same load and destination, so quantities repeat across pallets. Each line should join only its own pallet.

The query filters pallet lines by product (`pali_produto`), requires `pale_carga > 0` and `pale_tipo = 1`, and joins lines to headers on `pali_deposito = pale_deposito`, `pali_destino = pale_destino` and `pali_carga = pale_carga`. Once a load carries more than one type-1 pallet for the same deposit and destination, each line matches all of those headers. The rows multiply and the quantities are counted several times. The comment above the join already warns that dropping a key "would attach lines to other pallets' headers", but the pallet key itself is not in the join. The fix is to add `pali_palete = pale_palete` and update the comment so it names all four keys. A `DISTINCT` or regrouping afterwards would only hide the duplication and could merge real repeats.

A load with a single pallet gives the same result either way. What changes is the multi-pallet case. A test should seed a load with two pallets for one destination and check that each pallet shows only its own product lines and quantities. Other queries in this DAL that join `pali_` to `pale_` probably need the same check.